The reports grid colours its rows with the colour helper and the flood and rainfall colour constants from the ThinkGeo V6 map drawing code, but it names them without saying where they come from. Those names no longer resolve to one clear owner, so this part of the reports code is fragile or fails to build. I want these references tied plainly to the ThinkGeo V6 drawing code. The rows must keep exactly the colours they have now, so that report rows still match the flood and rainfall colours drawn on the map.

In the reports graph module there are two Select Case blocks that colour a whole grid row. The first picks a colour by ThisCat. Category 1 gets FLOODS_POSSIBLE_COLOR, 2 gets FLOODS_LIKELY_COLOR, and 3 gets FLOODS_IMMINENT_COLOR, while anything else falls back to the possible colour, always with black text. The second picks a colour by RainfallTotal. Its bands run from Is <= 1 up through Is < 900, then a Case Else for RAIN_900_COLOR. Text is black at the low and high ends and white in the middle bands. Every branch passes a ThinkGeo colour constant through WindowsColorFromThinkGeoColor. None of those names says which module owns it.

The problem is how those bare names resolve. VB finds module members without qualification only while exactly one candidate is in scope. The helper and constants live in mapDraw_ThinkGeoV6. The unqualified calls are probably now ambiguous with same-named members elsewhere, or they no longer reach that module implicitly. The same thing hits IsScreenFontMedium in RiverGageForm, which gets the same treatment. So the cause is probably name binding, not colour logic.

I could add an Imports alias at the top of the file, or rename the members in one place. Renaming touches the drawing code and every other caller, which widens the change for no gain. An alias hides where the colours come from, and it would have to be repeated in each file that needs it. Writing mapDraw_ThinkGeoV6 in front of each helper call and each constant is wordy on these long one-line Case statements. It is also explicit and local, and it matches what RiverGageForm needs. I will qualify both the function and its argument, because a bare constant could hit the same ambiguity even inside a qualified call.

Behaviour must not change at all. The category mapping stays as it is, including the Case Else that treats categories outside 1 to 3 as "possible". The comment says the last Put on a row decides its colour, and that stays true too. The rainfall bands keep their bounds. The first is inclusive at 1 and the rest are upper-exclusive, so a total of exactly 25 lands in the RAIN_25 band and 900 or more lands in RAIN_900. The fore colours stay band by band, black for the first two and the last three, white between. I will check that each constant still pairs with the same band, because a slip on one of these long lines would be easy to miss.

Other places probably call these helpers the same bare way. Other report routines, forms that check IsScreenFontMedium, and anything else that uses the RAIN_ or FLOODS_ constants all still need a look. A build of the whole project will show what remains.

A test should pin the mapping, not the names. It should put rows with ThisCat at 0, 1, 2, 3 and 4 and check the back colour of each against the converted FLOODS_ colour, with black text. For rainfall it should try totals of 1, just above 1, 24.9, 25, 49.9, 50, 699.9, 700, 899.9 and 900. Each should get the expected RAIN_ back colour and the right black or white fore colour. It should also show that the colour applies to the whole row through DefaultCellStyle.